The popup for choosing in-iron records opens with an empty grid every time, so operators cannot pick anything from it. It should load the records that match its current filter from the server and show them, as the other iron query screens do. The window that opens the popup has to hand over its server connection so that this lookup can run.

Right now the query method creates an empty `dsInIron` and then checks `Tables.Count > 0` before filling `ultraDataSource1`. Nothing ever fills that DataSet, so the grid is cleared and stays empty. The sibling screens are moving to `Core.IxvoZa.Server.Common.ComDBQuery`/`doQuery`, which takes a statement id plus the where clause, so I will do the same here with `"frmZDInIron.Query"` and `strWhere`. The result goes into a table added to `dsInIron`, and the existing row-copy code then runs unchanged. This popup looks like a plain dialog, like `frmMixInIronNo`. It probably does not inherit the base form's `ExecuteQueryToDataTable`, so I will go through `CommonClientToServer`. That needs an `OpeBase`, which I will expose as a public `ob` field for the caller to set.

The open risk is callers that never assign `ob`. Every place that creates this popup still needs a look so it passes its own `ob`. I also need to check how an empty `strWhere` behaves on the server. Separately, the grid setup uses the bare name `ColumnStyle.CheckBox`, which is probably ambiguous between namespaces, so I will qualify it as `Infragistics.Win.UltraWinGrid.ColumnStyle`. A test should confirm that the statement id and where clause reach the server, that the returned rows fill the grid, and that the first column still shows as a checkbox.